The application-wide exit flag lives as a static on the WPF App class. So does the shared Meter Verification context. The scheduler and COM-launch code need the same state, but cannot reach it without depending on the application class itself. We want this shared state in one place that both the main application and the scheduler side can use. The startup sequence in the bootstrapper must keep its current behaviour: if starting the OPC server, initializing the data source, building the device or checking device validity fails, the application still stops cleanly with no main window.

Today CreateShell runs four startup steps in order: StartOPCServer, InitializeDataSource, BuildDevice and CheckDeviceValidity. When a step fails, it logs an error, sets App.Exit to true, calls AMSComServer.Instance.Exit(), closes the splash and returns null, so no shell appears. After a failed validity check it also stops and disconnects the device. Before these steps it reads Settings.ini under CommonApplicationData with an unqualified IniFile to choose the language, and defaults to 1033. The summary comment on CreateShell also names App.Exit. The App class is losing its static Exit and MeterVerificationContext fields, so every one of these references has to point at the new holder, MeterVerificationApplication.Exit.

I could leave the flag on App and let the scheduler reference the WPF application type. That couples the scheduler to the UI shell, which is the problem we are fixing. The App class is already handing its launch-identity parsing to LaunchIdentity, and the scheduler's COM launch now opens the Add Task window itself. A neutral static holder fits that direction better. It most likely lives in one of the namespaces I am importing, SingleInstanceDemoApp.ConsoleApp or MVScheduler. I need to confirm which one defines it and whether it keeps the same default of false. Only the name changes; the four failure paths keep the same order of calls and still return null.

Those new imports bring a risk. IniFile may become ambiguous, because another imported namespace probably defines a type with the same name. I plan to qualify it as DalraLor.IniFile so the same settings file is read as before. The 1033 fallback and the parse that throws on non-numeric or out-of-range Int16 values stay as they are. I can also drop the imports nothing uses anymore: System.Linq, DPI.PLC, DPI.DBIntf, the DortaTro exceptions namespace and Unity. Before doing so I should check that nothing in the rest of the file still needs them. I update the doc comment so it names the new flag.

Everything that read App.Exit or App.MeterVerificationContext has to switch to the new holder as well, including App itself. I still need to find and check those uses. For testing, I want to force each startup step to fail in turn. Each time, the shared exit flag should become true, the COM server loop should end, the splash should close and CreateShell should return null. A failed validity check should also stop and disconnect the device. A separate test should show that the language still falls back to 1033 when the ini entry is missing or empty.